The mail form layout code identifies its groups, values and the send button by bare numbers such as 0, 1 and 2, and a comment has to explain that each value shares its group's index. This is hard to read and easy to break when fields change. The layout should name what each group, value and button is, and look and behave exactly as it does now.

Right now the layout builds three groups with GroupBegin, passing 0, 1 and 2 as the group index. Each AddValue call reuses that same number as both the owning group and the value index, and AddButtonLine gets a plain 0. A comment says that value and group indices happen to match, but that is coincidence, not a rule. Group 2 also holds the message text next to the recipient address, so "value 2" does not really mean "group 2". I want names: Group_Manufacturer, Group_Subject and Group_Message for the groups; Value_Manufacturer, Value_MailSubject and Value_MailAddress for the values; Button_Mail for the button. With those names the comment can go.

No other file changes, so these constants probably belong in this file, or need a look to confirm where they are declared. Their values must equal the old numbers: groups 0/1/2, values 0/1/2, button 0. Otherwise the controls move to different slots or events go to the wrong handler. A check should confirm the form renders the same, and that the send button and each field still reach the same handlers as before.